In the "mouse" command handling, the cursor position from the second and third arguments is built twice, once for dragging a held button and once for pressing a new one. I want it parsed in one place so the two paths cannot drift apart, with no change in behaviour.

Today the "mouse" case works like this. If the first argument is "up", it calls Input.ReleaseMouse. Otherwise it checks Input.GetMouseButton for the parsed button index. If that button is held, it sets Input.mousePosition. If not, it calls Input.PressMouse. Both of those branches build the same Vector3 from Number(rest[1]) and Number(rest[2]) with z at 0. That copy is easy to get out of sync if the coordinate handling ever changes.

I'll handle "up" first in a braced block that releases the mouse and breaks. After that I build the vector once, before the held check, and pass it to either branch. The vector has to come after the "up" exit, because "up" doesn't supply coordinates and reading rest[1] there could fail. Number now runs before GetMouseButton instead of inside each branch. Both branches needed it anyway, so the outcome is the same. A test should check three things: "up" releases without reading coordinates, a held button moves to the given position, and an unheld button is pressed at it.